Callers that open the troops sending form set owner, target, map object type and filter category as loose fields on the form state. Some callers set the owner and others leave it out, so the form can start with an inconsistent filter. The form should be opened with one consistent filter description from the global map user popup and every other entry point.

The global map user popup opens the troops sending form through TroopsSendingHelper.CheckAndWarnNewbie. In the callback it fills TroopsSendingContext.State with OwnerId, TargetId, FilterCategory, OrderId and FromGlobalMap. The form state is moving to two grouped objects. The first is TroopsFilterHelper.FilterSettings, which holds who owns the troops and what the target is, plus the map object type where relevant. The second is TroopsFilterHelper.Filter, which holds the category filter. So I put AppModel.UserId and User.UserId into the settings and TroopsFilterCategories.ThisUserAll into the filter. OrderId and FromGlobalMap stay as they are. I also add the using directives for Assets.ViewModel.Base and its TroopsSending namespace.

I don't add a compatibility layer that keeps the old flat fields. Every opener changes in the same pass: bunker, contacts, locations, emitters, virality and raid popups. Several of those never set OwnerId before, and now each passes AppModel.UserId explicitly. A test should open the form from this popup and check that the owner, target, ThisUserAll category and order id all reach the form.